The help-screen drawing code in AvatarWrapper casts FONT_Y_OFFSET to int each time it places the "Continue" and "Move" labels. The cast adds clutter without a clear purpose. These calls should read plainly, and the labels must stay exactly where they are on screen now.

Right now the two DrawString calls for "Continue" and "Move" build a Vector2 from p.X plus xtextFromOffX and from p.Y plus an offset plus (int)FONT_Y_OFFSET. The same kind of noise appears elsewhere in the draw code: float casts on rectangle coordinates, division by 1, adding a zero vector, a duplicated Buttons.A check and an unused viewportRect local. This cast fits that cleanup, and dropping it inline is simpler than adding a helper or a second constant.

The edge case is the type of FONT_Y_OFFSET, which I still need to check. If it is an integer, or a float with a whole-number value, the cast changes nothing and removing it is purely cosmetic. If it holds a fractional value, the cast truncates it now, so removing it would shift both labels by a fraction of a pixel. In that case I should round the constant itself rather than lose the truncation quietly. The check is visual: the label positions should match before and after.